The kitchen, elevator and ground upgrade panels each hardcode their own divisor (8, 6, 6) when turning income into a per-second efficiency figure. If a cycle time changes, those displays silently go wrong. Each panel should take its divisor from one shared place.

In PopBlockUpgradePanel the kitchen efficiency row computes curIncome * curCrewCount / 8d for the current value. For the delta it uses the difference of income times crew between the next and current level, also over 8d, and appends the "/Second" label. The 8 is a bare literal standing for the cook cycle time. The elevator and ground panels do the same thing with 6d, though the elevator panel divides income alone rather than income times crew. So the number that defines gameplay timing is copied into UI code, and any change to it has to be made by hand in several files.

I'll replace each literal with a named constant on Define: EFFICIENCY_COOK_TIME here, and EFFICIENCY_ELEVATOR_TIME and EFFICIENCY_GROUND_TIME in the other panels. Those constants need to exist on Define. I'm keeping them separate rather than sharing one value, because the kitchen divisor differs from the other two. The constants should probably be doubles, or at least the division should still happen in floating point, so that results like 10 per second or fractional values don't get truncated by integer division. A test should check that income 40 with 2 crew still displays 10 per second.